The workspace and the workdesk share a single environment value, so the workspace tree-names editor reports itself as Workdesk. Workspace tree-name setting changes are therefore judged against the wrong environment. Workspace needs its own distinct environment so each one's settings are told apart, while it stays part of the common set.

Today the enum's Workdesk member carries a doc comment saying callers also spell it Workspace and Workspace3D, so two environments collapse into one bit. TreeNamesEditorWorkspace returns UVPEnvironment.Workdesk. In the tree view's reload check, the Workspace branch and the Workdesk branch both test environment == Workdesk, so the two can't be distinguished. The fix is to split the value: drop the Workspace alias from Workdesk and give Workspace its own bit. The next free bit after NonStudio (1 << 19) is 1 << 20. Its comment keeps Workspace3D as an alias. I'm adding it after All rather than renumbering, so existing stored bit values don't shift.

Workspace was covered by Common through Workdesk, so Common must now include Workspace explicitly. All is -1 and covers it either way. The workspace editor override and the Workspace branch of the reload check switch to the new member. Other places that pass Workdesk but mean the workspace probably need a look too. A test should check that a workspace tree-names change reloads only for Workspace and not for Workdesk.